The driver registration service no longer builds against the reworked model and abstractions. The parameter description's data type is now the `ParamDescType` enum rather than an int. The "device" type class and the node-method view id have moved. `Icon` and `Version` no longer resolve cleanly inside the installation namespace.

Beyond compiling again, placeholder parameters must be registered with their own placeholder data type, not as `Object`, so that clients can tell them apart. Driver types should be registered with the normal type class. Driver installation depends on all of this.

Several things in the registration code break against the new model. It builds the driver type with `(int)DeviceTypeClass.Device`. It fetches the undefined status through a non-generic `GetStatusDecoration(s => s.Undefined)`. It filters profile accesses on `ProfileAccess.NodeMethodViewId`. It assigns an int to `nodeTypeParam.DataType`. `NodeTypeParamDesc.DataType` is now typed as `Solrovia.Unison.Abstractions.Enums.ParamDescType`, so that last assignment fails. There is also a `Solrovia.Unison.Driver.Core.Version` namespace, so a bare `Version` inside `Solrovia.Unison.Driver.Core.Installation` probably binds to the namespace rather than `System.Version`. `Icon` is probably ambiguous in a similar way.

I will add file-local aliases inside the namespace block. `Icon` points at the model entity and `Version` at `System.Version`. That is narrower than renaming usages throughout the file. For the data type, I keep the existing three-way choice: an explicit `dataType` still wins, otherwise String for ordinary parameters. The one behavioural change is that a placeholder now gets `ParamDescType.Placeholder` instead of `Object`. I keep the int arithmetic and cast the result to `ParamDescType` rather than restructure it. That is probably the smallest step while `dataType` may still be an int-backed nullable. The status lookup becomes `GetStatusDecoration<GlobalNodeStatuses>`. The view id comes from `Abstractions.Client.GlobalID.NodeMethod`. The type class becomes `DeviceTypeClass.Normal`.

Existing rows stored with the old Object value for placeholders probably need a look at how re-registration treats them. Other callers that read `DataType` as an int will need updating too.

A test should pin down the stored data type in three cases: placeholder with no explicit type gives Placeholder, non-placeholder gives String, and an explicit type overrides both. It should also check that a registered driver type carries the Normal type class.